The test helper that starts the main window returns as soon as the form has loaded, even though the meter may not yet be identified, the "read the meter?" prompt may still be open, and the configuration read may still be in progress. Tests that read or change configuration fields can race that start-up work. The helper should only return once the form is idle with the meter's configuration loaded. Tests that need to wait again later, such as after a factory reset, should be able to do so.

Right now the start routine waits on the loaded event for up to 60000 ms, checks for an error, and returns. After that point the program is still finding the meter, showing the Read_Meter prompt and queuing reads. The factory-defaults test class already deals with this through its own private Settle, Idle and Press helpers. Newer tests that read ScrnSup fields straight away, like the relay clock-duration check, would see half-read values. So I am moving those three helpers into the shared test app and calling Settle at the end of start-up. That way every test class starts from the same idle state, and no class has to copy the waiting logic.

Settle waits until MeterConnected is set, FirstReadFlag is 0 and the form is idle. Idle means CommQueueIn equals CommQueueOut and HIDTimeState is HPS_IDLE. Then, on the UI thread, it presses OK if the status dialog's Key is Read_Meter, and it waits for idle again. The prompt may already be gone, so pressing OK has to stay conditional. Because this code now lives outside xunit asserts, a failed wait throws a TimeoutException with a message. Press picks the first visible button with a matching caption and clicks it with PerformClick, so it acts the way a user would. This needs System.Linq for OfType and First. The factory-defaults tests then call the shared helpers and can call Settle again after a reset.